The conversion-buffer reallocation routine has no test for how it handles invalid arguments: a null buffer pointer, a negative length, or a null fixed buffer. It should reject each one with an invalid-argument COM error and leave the caller's buffer pointer unchanged. This needs to be pinned down so that a later regression cannot slip in unnoticed.

The existing tests cover ReallocateConversionBuffer and FreeConversionBuffer on the normal paths. Nothing exercises the argument checks. I expect the routine to refuse a null pointer-to-buffer, a negative requested length, and a null fixed (stack) buffer, reporting E_INVALIDARG, whose HRESULT is -2147024809 as a signed int. The managed caller would see that as a COMException. I'm inferring this from how the module probably surfaces HRESULTs, so I need to confirm that each case really throws and does not return an error code instead.

I'll write one Fact that sets up a stackalloc'd four-byte fixed buffer, with current pointing at it, and loop over the three bad calls as lambdas. For each one I assert the exact HResult rather than only the exception type. Afterwards I assert that current still equals fixedBuffer, so a rejected call can't have freed or swapped the caller's buffer. Lambdas can capture the unsafe pointer locals here because they are plain locals and not span-typed.